On touch devices, pressing the on-screen accelerate area does not drive the car: its wheel torque gets overwritten by the keyboard axis every frame. Separately, the race timer keeps counting from the previous run after a level is reloaded. Both should behave correctly in normal play.

Every frame, the car controller sets FrontLeftWheel and FrontRightWheel motorTorque to EngineTorque/GearRatio[CurrentGear] times the Vertical axis, whether or not anyone is touching the screen. With the axis at 0, any torque a touch handler sets (probably the 1.5× boost) is reset to zero. I will apply the axis torque only when Input.touchCount is 0, so touch input keeps control. Steering and the accelerometer code stay the same. The timer problem comes from GameTimer.Timer being static. Only the test Scene setup reset it, which hid the fact that a real reload never clears it. I am moving the reset into GameTimer's Start and taking it out of the harness, so the tests exercise the real path.

The tests should check two things. First, with the axis at 0 and a touch began at 900,300, the front-left motorTorque must equal 600/4.31 × 1.5. Second, after parking, reloading "parking" and waiting one second must show "00:01" rather than an accumulated time.